The hatch import form misbehaves in several ways. If the user sorts the pattern grid, for example by name, and imports the selected row, a different fill gets imported, because the rows are matched by position instead of by the pattern each one shows. A file read that throws is still treated as successful. A VelvaNex file with no patterns still goes on to the loading step. The shell process is never released. Import should act on the row the user actually sees and selects.

In the import loop, grid row i is read together with dtbInputPats.Rows[i], and the comment there says the two must stay in the same order. Sorting the DataGridView reorders its rows but leaves the underlying DataTable alone. So once the grid is sorted, the Selected flag of one pattern gets paired with the PatUsed and PatDuplicate values and data of another. I could stop users from sorting, but that takes a useful feature away. It is better to take each grid row's DataBoundItem, which is a DataRowView, and use its Row. That way the selection and the data always belong to the same pattern, whatever the sort order. This assumes the grid is bound through a view on dtbInputPats, and I should confirm that. A test should sort by PatName, select row 0, import it, and check that the message names the expected fill, Bricks.

Three smaller problems are nearby. When the read throws in the pattern-reading routine, the catch shows a dialog and closes the form but does not set retcode to false, so the caller may carry on. I will set it in the catch. LoadPatternsFromVelvaNex checks only freshness and the parse result, so a file that parses but holds no patterns still reaches the loading step. Adding a check that InputPatterns.Count is greater than zero lets the form just close in that case. Finally, the shelled process P is never disposed. A finally block fixes this on both the success path and the error path.